When the user sets the hour and minute spinners to the current time, the form wrongly treats it as tomorrow: the "tomorrow" label appears and the period is almost a full day. The current minute should count as today, with a zero period.

UpdateDateTime builds the chosen time from today's date, the entered hours and minutes, and nd.Second. That keeps whole seconds but drops the fraction of a second. For the current minute, nd1 therefore comes out a fraction of a second earlier than nd. The nd>nd1 check then pushes it to the next day, which is about 24 hours away. Switching to >= or rounding nd down would move the boundary rather than fix the mismatch. Instead I keep the whole sub-minute part of now on nd1, using nd.Ticks%TimeSpan.TicksPerMinute. Then the current minute equals nd exactly, and any earlier minute is still strictly before it.

The test should set both spinners to DateTime.Now's hour and minute. It should then assert that lblTomorrow is hidden and that Hours*60+Minutes is 0. To keep the minute from changing between reading the clock and setting the spinners, the test waits a second when the current second is 59.